Data access code in the application reaches the database through several differently named shared connection objects: DataAccess.conn, DataAccess.Connection, DataAccess.SqlConn and DataAccess.Database.Connection. This makes it hard to know which connection a form really uses and to change how connections are handled. Every screen, including the loan register report, should use one common connection accessor.

The loan report opens its connection through Utils.OpenConnection. It runs a query on loan by id and then one on loanplan by loanid, with both OleDbCommands built on DataAccess.conn, and at the end closes DataAccess.conn. Other screens do the same job through DataAccess.Connection, DataAccess.SqlConn or DataAccess.Database.Connection. Each of these aliases can drift out of step with the others. What I want is a single owner, TalveBex.Common.SqlHelper.Connection, with ExecuteNonQuery alongside it so callers that used DataAccess.ExecuteQuery or Database.ExecuteNonQuery have a direct replacement.

I am only switching the connection reference. I keep the query text, the reader handling and the close order the same, so the report's behaviour should not change. That holds only if Utils.OpenConnection opens the same object SqlHelper.Connection returns. I still need to check that and point it there if it does not, or every command will hit a closed connection. I am leaving the unchecked Read on the loan row and the string-built SQL alone; they are outside this change. A test should open the report for an existing loan and confirm the sums and that the connection ends up closed.